The ZenriVioMock test double is declared in the obsaNor namespace and names the status enum through obsaNor.ZenriVio, but the library it mocks lives under libLockdown. The mock should sit in the same namespace as the real types and refer to them there, so that it and the other mocks and record sources compile together and stay consistent.

Right now ZenriVioMock is wrapped in Namespace Global.obsaNor even though the file already imports libLockdown. Its SetInmateStatus and SetInmateStatus2 methods take a StatusType parameter typed as obsaNor.ZenriVio.StatusTypeEnum. Both methods implement members of IZenriVio, so their parameter types have to match the interface exactly. The sibling files are being moved off obsaNor as well: CCAPProxyMock, CollectCommissaryServiceMock, TelteDorWSRecordSource and ODISRecordSource all switch to Global.libLockdown and to libLockdown-qualified names. If this mock keeps the old namespace and the old enum qualifier, it falls out of step with them and probably no longer binds to the interface.

The fix is to change the namespace declaration to Global.libLockdown and requalify the enum as libLockdown.ZenriVio.StatusTypeEnum in both signatures. I could drop the qualifier and rely on the import. Keeping it fully qualified matches how the CCAPProxyMock signatures are written, and it avoids any ambiguity between ZenriVio as a namespace or type and the mock's own scope. The method bodies stay the same: they still build a dralaDexGenericResponse and set ResponseCode to 0. I still need to search for any remaining obsaNor references elsewhere in the project. A test should confirm that the mock compiles against IZenriVio and that both SetInmateStatus calls still return ResponseCode 0.